When a character exits or is hidden while holding items, or swaps a held item for cooked food, the held items are not actually dropped. The left-hand item is never handled at all. Both hands' items should reliably leave the character and end up in the world, not stay attached to a hidden body.

Other callers use StartCoroutine(ItemDrop(false)) or yield return StartCoroutine(ItemDrop(true)), so ItemDrop is an iterator. The calls here, such as ItemDrop((holdItem!=null)), invoke it without StartCoroutine, so its body never runs. The code then clears isItemHave and holdItem, and the object is simply forgotten. The holdItem2 branch calls the same ItemDrop, so even if that call ran it would act on the right hand, not the second slot. The flag argument adds nothing, because each call already sits inside a null check.

I'll make ItemDrop a plain, synchronous method with no argument, and add a separate ItemDrop2 for the second slot. Each call site then drops its own hand before the slot is cleared. Starting coroutines would be the other route, but the slot would then be nulled before the drop runs. The other StartCoroutine call sites need updating too, including the one in the cafe coroutine. A test should exit a character holding two items and check that both are detached into the scene. It should also check the cooking-food swap.